The death-interception and revival code carries leftover temporaries: copies of charge and realm values taken before a decrement, an unused corpse position, and a params object used once. They obscure what is actually queued and restored. Behaviour must stay identical.

In the prefix that intercepts the kill, I copy `h.revivalCharges` into `savedCharges` and `h.realm.defName` into `savedRealmDefName`. I then decrement the charges, call `ApprenticeshipRelation.OnStudentDied`, and pass `savedCharges - 1` and the saved name to `GameComponent_Resurrection.QueueForResurrection`. After the decrement, `savedCharges - 1` is just `h.revivalCharges`, so I can pass the live fields directly. The comment's example still holds: 3 charges become 2, and 2 is queued. One thing still needs a look. Reading the fields after `OnStudentDied` is only equivalent if that call leaves the pawn's realm and charges unchanged. That is probably true, but I should confirm it.

In the revival step, `position` is read from the corpse and never used, so I drop it. `resurrectParams` is a fresh `ResurrectionParams` used once, so I inline it into `TryResurrect`. `map` stays, because it has to be captured before the corpse goes away. A test should check that a pawn dying with 3 charges is queued with 2 and its current realm defName, and that revival restores those values.